The plate reader sensor code hardcodes 4545 as the default connection port when a host string has no port. That default should come from one shared place, so every component that talks to the plate reader agrees on it and it can be changed in one spot.

When a connection succeeds, or the service is not found, the sensor takes the configured host and starts with port set to the literal 4545. If the host contains a colon, the "host:port" form overrides that default, and per the existing comment an unparsable port leaves port as 0. The magic number is the problem. Other parts of the system probably need the same default, and a literal buried in this method can drift from them without anyone noticing.

I will point the default at a named value, PlateReaderDefaultConnectionPort, from the common constants namespace, and add the using directive for Lantedor.QualaZo.Common.Constants. That constant probably still needs to be defined or checked there with the value 4545, so behaviour does not change. I will leave the colon parsing and the fall-to-0 case alone, and the comment that mentions 4545 stays accurate. A test should confirm that a bare host still resolves to 4545 and that an explicit "host:port" still wins.